The enum that controls how an imported attachment's name is handled has an unreadable, meaningless type name. Its values are Default, Replace, AddAttachment and AddOrUpdateAttachment. Anyone reading the import request code, the attachment candidate, or the attachment service has to guess what the type means. The same is true for the note format enum and a few other types that callers use. The type should carry a clear, descriptive name wherever it is declared or used, so the import and attachment code reads plainly. Behaviour must stay exactly the same.

In this file, the import request exposes a `NameHandling` property, and its constructor takes a `nameHandling` parameter that defaults to that enum's `Default` member. `AttachmentCandidate` carries the same property and constructor parameter. The attachment service picks between `AddOrUpdateAttachment` and `AddAttachment` based on whether there is an attachment to replace. Another caller passes `Replace`. The members read clearly, but the enclosing type name tells a reader nothing. The values describe how an attachment gets created, so `CreationMode` fits. It also matches the local variable name `creationMode` that the service already uses.

I'm doing a pure rename, not adding a new enum and mapping between the two. A second type would mean conversion code and a risk of values drifting apart. Keeping the same namespace path and the same member names means every reference only changes its type segment. That includes the default-argument expression in this constructor, which has to name the renamed type explicitly. The other unclear type names used alongside it get the same treatment: the note format enum becomes `NoteKind` with `Markdown` and `Html`, the services and link types get readable interface names, and the access-control type becomes `AccessControlType`. Each of these needs every declaration and call site updated together, or the build breaks. The abstract method signature in the base class and its override must change together.

Since this is a rename, the main check is that everything compiles and that existing import tests still pass. A useful test confirms that an import request built without an explicit mode still reports `Default`. It should also confirm that replacing an existing attachment still chooses `AddOrUpdateAttachment`. I should also check whether anything serializes these enums by type name. That would probably be unaffected by member values, but it is worth a look.